After a logoff and a login as another user, the toolbar buttons in the main window do not follow the new user's rights. Any button hidden for an earlier user stays hidden, even when the new user's menu gives access to that function. The toolbar should show or hide each button on every login to match whether its menu item is available to the current user, so that users with more rights do not lose toolbar shortcuts.

Right now `habilitaBotoes` only ever sets buttons to invisible. For each pair (`mnCadastroDeProdutos`/`btnCadProdutos`, `mnConsultaPrecos`/`btnConsultaPreco`, `mnEntradaNF`/`btnEntradaNF`, `mnSairSistema`/`btnSair`, `mnEtiquetaLote`/`btnImpressaoEtiq`, `mnuAtualizaProdPDV`/`btnCargaPDV`) it hides the button when the menu item is not Available and does nothing otherwise. Its own comment admits that a button never comes back once hidden. On top of that, the logoff path calls `UserLogged(Usr.LoginUsuario)` and `draberixACMain.ShowLogin()` but does not call `habilitaBotoes` again. So the toolbar is never recomputed for the new user, and would only ever shrink if it were.

I'll make each button's Visible a straight copy of its menu item's Available, so one routine can both hide and show. Adding an else branch to each if would do the same job, but direct assignment is shorter and leaves no path that skips a button. Available stays the property to check, as the existing comment says, because Visible reads false while the drop-down is closed. Then I'll call `habilitaBotoes` after `ShowLogin()` in the logoff branch. That ordering assumes `ShowLogin` blocks until login finishes and the menu rights are applied, which I still need to confirm. If it returns early, the buttons would mirror stale menu state.

A test should log in as a restricted user, check that the matching buttons are hidden, then log off and log in as a user with full rights and check that every button is visible again. Going the other way, from full rights to restricted, should hide them.